Several legacy enum names in cEnum (Hourly, OverTime, InProcess, VALID) carry their own unrelated numeric values instead of meaning the same as their canonical counterparts. Code that uses them misbehaves: matches and lookups against RegularWages, OvertimeWages and Active fail. Each alias should equal its canonical member.

Right now cEnum gives Hourly the value 1014 and OverTime 1028 in the pay-type enum. In the status enum, InProcess is 50 and VALID is 86. These look like unique placeholder numbers, not real codes. So anything comparing an Hourly item to RegularWages, or a VALID status to Active, sees two different values. The same enums already alias other names this way (Holiday = Personal, OwnerRegularIncome = Salary), so I follow that pattern. I define Hourly as RegularWages, OverTime as OvertimeWages, and both InProcess and VALID as Active, rather than copying the literal numbers, so they cannot drift apart again.

The risk is any place that stored or switched on the old numbers. A Select Case with separate branches for Hourly and RegularWages would become a duplicate. Persisted values of 1014, 1028, 50 or 86 would no longer match. Both still need a look. Alongside this, frmTmModeG sets grid cells to EditStatus.Off instead of EditStatus.ReadOnly. A test should pin down that each alias equals its target member.